In ToHexEntityHandle, the local variable holding the parsed handle is misspelled "hexheldle", which makes the method harder to read and search. Rename it to a clear, correctly spelled name. Behavior of the method must stay exactly the same.

ToHexEntityHandle takes a handle string and strips kHandlePrefix if the string starts with it, compared ordinally. It then parses the rest with long.TryParse using NumberStyles.HexNumber and returns the result. It returns 0 when the input is null or empty, when nothing is left after the prefix, or when parsing fails. The accumulator is named hexheldle, which looks like a typo of hexHandle. The name misleads readers and breaks searches for "handle". I'll rename it to hexHandle in every place it appears: the declaration, the out argument, the reset to 0 on failure, and the return.

The variable is local, so nothing outside the method depends on the name. No public signature or other file changes. The logic stays as it is. A regression test should keep checking the behavior. A prefixed hex string should parse to its value, an unprefixed one should parse the same way, and null, empty, prefix-only and non-hex inputs should all return 0.